The mirror command's horizontal and vertical branches name their per-shape loop variable `tmpSelectedShape`. That name is misleading. The variable is not temporary in any useful sense: it holds the selected shape being copied, matched by ID, or cloned for mirroring. Similar "tmp"/"temp" names appear across the view code and make these loops harder to read and review. I want the mirror loops to use a name that says what the variable holds, matching the naming being applied in related files. Behaviour must stay exactly the same: same shapes collected, removed and mirrored.

In both mirror branches the same pattern appears three times. The first loop copies each entry of `selectedShapes` into `MirrorShapeList`. The second loop matches each selected shape by `GetID()` against every layer's `ShapeList` and calls `RemoveAt(k)` on a match. The third loop walks `MirrorShapeList`, clones each entry, computes bounds with `FindBounds`, and mirrors the clone about the centre. Every one of these loops declares its local as `tmpSelectedShape`.

The `tmp` prefix adds nothing. Each of these variables is a plain loop local, so it is no more temporary than `tmpLayer` or any other local in the method. It also reads as if it were a scratch copy. In the third loop that is actively confusing, because a real copy exists next to it, `shapeForMirroring = ....Clone()`, and the original is the thing that is not being changed. `selectedShape` describes the value accurately in all three loops. In the third loop the value comes from `MirrorShapeList`, but that list is filled from `selectedShapes`, so the name still holds.

I am keeping this to a rename and nothing else. The other renames going in alongside follow the same approach: `Shapetmp` becomes `layerShapes`, `listTemp` becomes `allShapes` or `selectedShapes`, and `tempAction` becomes `createAction` or `editAction`. Each picks a name from what the variable holds, without restructuring anything. I am leaving `tmpLayer`, `tmpShapeList`, `MirrorShapeList` and the loop indices as they are for this pass. Renaming them too would widen the change without making the point any clearer.

There is no conflict with the new name. `selectedShape` is declared separately inside each `for` body, so the two branches and the three loops within each branch do not collide. There is a risk in the other direction, though: an outer variable named `selectedShape` somewhere in the enclosing method would produce a C# shadowing error (CS0136). I still need to check the full method scope before settling on the name, and the compiler will confirm it.

The comment next to the horizontal branch's removal loop already describes the ID matching. It also notes that after `RemoveAt` the index is not stepped back, so a following entry with the same ID in that list is skipped. The rename does not touch that logic, and it should not quietly change it. Whether that removal loop needs correcting is a separate question that deserves its own look. It should not be folded into a naming change where a reviewer would not expect a behaviour change.

For verification, a successful build is the main check, since all references to the variable are updated together. A mirror test should confirm that behaviour is unchanged for both horizontal and vertical mirroring. It should select several shapes across layers and mirror them. It should then assert that the layer contents and the mirrored shapes' coordinates match what the code produced before. It should also check that the undo state captured around the operation still holds the same shapes.